The language loader carries needless noise: redundant casts to XmlElement and ComboBox, fully qualified System.Globalization names where CultureInfo is already usable unqualified, and a culture file name worked out twice. It should read cleanly and behave exactly as it does now. This is part of a wider cleanup of redundant code and unused locals across the project.

When the Texts file loads, each node under the "Texts" selection is cast to XmlElement just to reach ChildNodes. Each child element is then cast again only to read Name and InnerText. XmlNode already exposes all three. Since non-element nodes are skipped by the NodeType check before any use, dropping the casts keeps behaviour the same. Add still throws on a repeated name and lands in the existing catch. In the culture listing, lcn already holds the file name without extension and has passed CulIsValid, so GetCultureInfo can take lcn directly rather than recomputing it. The unqualified CultureInfo there is already used in that call, so the qualified type name adds nothing.

In the form handler, Controls.Find returns Control[], and Text is a virtual property on Control. Setting ctl[0].Text therefore still reaches the ComboBox override without the cast. That also stops a cast exception if "cbDil" ever matched some other control type. Tests should check that a Texts file with comments loads the same entries, and that a duplicate name still leaves the earlier entries in place.